In the application history list, any reservation in the ride/cancel branch that isn't refunded or cancelled is shown as "used" (乗車済), even when the customer hasn't ridden yet. Only reservations actually boarded should show as used; the rest should show as applied (申込済). Wrong labels mislead users.

Inside the aRideCancelled branch, I compute cancelled from HaraiFlg being true or YoyakuJt being "03" or "04", and that drives both the red/black colour flags and the status label. Right now anything not cancelled falls straight to DSAJS201_STATUS_USED. So a reservation whose YoyakuJt is some other value, such as a still-pending booking, is labelled as ridden. That is the bug. Only YoyakuJt "02" means boarded.

I'll keep the cancelled test exactly as it is and split only the non-cancelled case. "02" maps to USED, and everything else maps to DSAJS201_STATUS_APPLYING. I'll write it as a nested conditional rather than restructure the branch, so the colour flags stay tied to cancelled and behave as they do today. Applied rows remain black, and TicketingStatus_IsVisible stays false. I'll also update the comment so it states the rule.

Tests should cover four cases: HaraiFlg true with YoyakuJt "02" is still cancelled; "03" and "04" are cancelled; "02" is used; and any other state, including null, is applying with black text.